When an operator types non-numeric text into any of the grab destination coordinate boxes (grab, X, Y, Z, R), the head is still sent toward 0 on that axis. That can drive the mechanism somewhere nobody asked for. Bad input should stop the move and tell the operator, instead of being quietly treated as 0.

Right now the handler first rejects empty fields. Then it calls float.TryParse on tbGrabDestPos, tbXDestPos, tbGrabYDestPos, tbGrabZDestPos and tbGrabRDestPos and ignores what comes back. A failed parse leaves the out value at 0, so something like "12a" becomes a target of 0. The flow then goes on to the fixture-cover OK/Cancel confirmation and moves. Since the empty check already returns early with a message box, the same pattern fits here. I'll combine the five TryParse calls with short-circuit ORs. If any one fails, I show "目的坐标必须为数字" and return before the confirmation dialog, so no axis moves. The short-circuit means later fields aren't parsed, but nothing reads them once we return. Reusing the out variables keeps the code after this point unchanged.

Edge cases: float.TryParse here uses the current culture, so a comma decimal separator depends on locale. I'm leaving that behavior as it is. Whitespace-only input probably passes the empty check, since how that check is written still needs a look, and it now fails the parse, which is the outcome I want. A test should confirm that one bad field shows the message and issues no move command, and that all-valid input still reaches the confirmation prompt.